The menu and toolbar lookup code in this service is hard to read because its local variable names say nothing about what they hold. The section element for main menus, context menus and toolbars is called `node1` each time, and the single toolbar item built by `CreateToolBarItem` is called `Items`, as though it were a collection. I want these locals renamed so each name states what it holds. Every method must return the same items, with the same enabled state, for the same inputs as it does today. This is a readability cleanup only, meant to make later changes to this code less error-prone.

`GetMainMenuItems`, `GetContextMenuItem` and `GetToolBarButton` all do the same thing. Each fetches one child of `xmlDocument.Root` ("MainMenus", "ContextMenus" or "ToolBars"), stores it in a local named `node1`, and loops over its elements comparing the `Id` attribute case-insensitively. Inside the loop the current element is called `node`. Having both `node` and `node1` in scope reads badly: `node1` suggests a sibling of `node`, when it is really the parent section. I want to name each local after the section it holds, so `mainMenus`, `contextMenus` and `toolBars`.

`CreateToolBarItem` builds a single `ToolStripItem`. That is either `BaseToolBarButton.SeparatorBarButton` when the `Name` attribute is "-" or empty, or a new `BaseToolBarButton`. Outside the "default" module, the new button's `Enabled` comes from `PurviewManager.HavePriview`. The local that holds it is named `Items`, which is plural and capitalised like a member, so it looks like an array or a property. I want to rename it to `Item`. I am keeping the capital letter on purpose, so the change stays a one-word fix and does not drift into a style pass. I could also fold these locals away entirely, for example by returning directly from each branch. That would reshape the control flow, though, and I want the edit to be purely nominal so it can be reviewed at a glance.

Because these are all method locals, nothing outside the methods can see them. No callers, other files or XML definitions need to change. I still have to be careful that every use of each local is renamed within its own method, including the `Enabled` assignment and the final `return`. A missed use would fail to compile rather than change behaviour. Some behaviour stays exactly as it is, and I should not touch it in this change. A missing section element or a missing `Id` attribute still throws. `GetToolBarButton` still returns null when nothing matches. The permission check still uses `buttonName.Replace('@','&')`, while the button itself keeps the raw name. The misspelled `HavePriview` call belongs to another type, so I leave it alone.

No new tests are strictly needed, because the compiled behaviour is unchanged. If coverage exists or is cheap to add, it should pin down a few things. Each lookup should find its entry case-insensitively. A "-" or empty `Name` should give the separator. Outside the "default" module, a toolbar button's enabled state should follow the permission result. These checks would confirm that the renames left the logic intact.